No test checks what happens when the configured filters name an unavailable library whose name is the tail of an available one, such as "A.docx" next to "BA.docx". Only the missing entry should be cleared, and the available one should stay intact.

UpdateConfiguredFilters takes a pipe-separated filter string and clears entries whose library file is not in the Library folder. The existing tests do not cover names that overlap. If clearing is done by text replacement or by matching the end of the string rather than by comparing whole fields, "A.docx" would also eat into "BA.docx" and leave "B". I still need to look at the method to see how it matches names. Only the test file changes, so I expect the fix, or the proof that none is needed, to be pinned by this test alone.

The setup creates the Library folder with only BA.docx in it, then builds a presenter with a fresh Word document. Passing "BA.docx|A.docx||" must return "BA.docx|||". That pins three things: BA.docx survives whole, A.docx is cleared, and the field count stays the same, with the trailing empty fields kept.